The ScatterPro stamping path in MagicPaint creates a new PixelsData on every stamp only to throw it away immediately, and it multiplies each colour channel by a value that never changes from 1. The allocation adds garbage-collection pressure while painting, and the constant multiplier suggests darkening that never happens, which misleads anyone reading the blend code. I want this path cleaned up so it no longer allocates per stamp and reads plainly. The painted output must stay exactly as it is now.

Right now the method declares `final` and sets it to a fresh `new PixelsData()`. The old comment says this value is overwritten in both branches of the `m_NeedMultBrushes` check and only exists to give `final` a definite value. So every stamp that passes the `m_LastDrawTime` throttle allocates an object that is never read. Further down, `alphaMultiply` is set to 1f. Per its comment, it stays 1 in this mode so ScatterPro does not darken stamps the way Scatter does. It is then multiplied into the red, green and blue targets of each `Mathf.Lerp` call. Multiplying by 1 changes nothing, so the variable is dead weight.

My fix is to declare `final` without an initializer and let the two branches assign it. I am not keeping a placeholder or assigning null. If some path through the `m_NeedMultBrushes` branches ever fails to assign `final`, the C# compiler rejects the read of an unassigned local. That check is stronger than the comment it replaces, so a successful build confirms the claim. I am also removing `alphaMultiply` and passing `final.Pixels[ii]`, `[ii + 1]` and `[ii + 2]` straight into `Mathf.Lerp`. The byte converts to float implicitly, just as the product did. The lerp factor `final.Pixels[ii + 3] * m_AlphaStrength`, the alpha guard, and the `(byte)` casts all stay the same. Nothing outside this method should need to change, although the Scatter path is probably where a real multiplier still lives, and I am not touching it.

To test this, I would stamp with a fixed `Random` seed, once with and once without custom colours and multi-brushes. The `m_PaintPixels` buffer should be byte-for-byte identical to the current output. A profiler check should also show one fewer managed allocation per stamp.